The occurrence wrapper classes in the QUADATO.Harness API (Workspace, Nailboard, Workdesk, CableDrawing) carry many unused `using` directives. These clutter the files, hide which namespaces each class really depends on, and pull in needless cross-layer references. Remove the unused ones without changing behaviour.

The Workspace occurrence file imports a long list of namespaces it does not appear to use: report, drawing-3D, networking, importers, documentation, extension methods and communication capabilities. It keeps the ones it still needs, such as `System.Linq`, `System.Reflection`, `QUADATO.Harness.Core.Props`, `QUADATO.Harness.Primitives` and the `Extension` alias. The same pattern shows up across the Nailboard, Workdesk and CableDrawing wrappers. Because using directives have no runtime effect, the real risk is breaking the build, not changing behaviour. I'll rely on the IDE's unused-import analysis rather than guessing by name. Aliases and `using static` imports stay unless they are clearly dead.

Edge cases are extension methods and attribute types. Their namespace can look unused but still resolve a call, as `QUADATO.Harness.API.ExtensionMethods` might. Ambiguous type names can also start resolving differently once an import is dropped. So each file needs a clean compile afterwards, ideally across every build configuration in case some code is conditionally compiled. No new tests are needed. The existing API test suite passing unchanged is the check that nothing shifted.